Two HTML search methods in CommonUtilities.Data keep the text split into lines in a variable called lstText. That is a type-prefix style the rest of the code is moving away from. Give it a name that says what it holds, and keep search behaviour unchanged.

Both the instance search and the static overload call Utilities.TextDataToList with a false flag. In one it is this.Html, in the other the html argument. Each stores the result in lstText and walks it with foreach (string line in ...), counting from one. The name lstText describes the container, not the contents. It also sits oddly next to the loop variable line. Alongside this I'm tidying naming in the utilities class, where width and height were swapped. A plain-language name fits that cleanup. Calling the collection lines makes the loop read naturally. I rename it in both methods so they stay parallel and don't drift apart.

This is a local rename only. lineNumber still starts at zero, lineCount still starts at one, the whitespace check stays, and no signature changes. Nothing outside these method bodies uses the variable. Existing search tests should pass unchanged. A test worth keeping pins that both methods report one-based line numbers and skip blank lines.